The mail-address list code in the CopyScreen form is hard to read because its locals carry meaningless names. The path to the address file is called `num`, the "not yet in the list" marker is `flag`, and the loop item is `objA`. I want them renamed so the intent is obvious at a glance. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

Right now the loader builds the path by appending "MailAddress.txt" to `Global.g_FilePlace` and stores it in a variable named `num`. It then either creates an empty file or reads non-empty lines from it into `cbo1`. `AddToList` walks `cbo1.Items` with `objA`, clears `flag` on an exact, case-sensitive match, and only adds and calls `SaveList` when `flag` is still true. None of these names says what the value is. `num` holds a string path, not a number, and `flag` gives no hint which way is "true". I'll rename them to `addressFile`, `isNew` and `item`.

I'm keeping the logic untouched rather than also swapping the loop for a `Contains` or LINQ check. That would be a behaviour-adjacent edit, since `(string)` casting and equality semantics would need to be re-checked, and it doesn't belong in a rename. These are locals, so no other code can reference them and nothing else needs updating. A test should still confirm two things: a missing file is created empty, and adding an existing address neither duplicates the entry nor triggers a save.